The click handlers in the file center control's code-behind still carry designer default names like barButtonItem1, barButtonItem5 or barButtonItem8, or names that no longer match their buttons, such as searchCurrentButtonItem for the "Search the Summary" button. Reading the code, you cannot tell which toolbar button runs which action without opening the designer. The handlers should be named after the buttons they serve (edit, move, new document, new attachment, delete, quick scan, summary search). Every button must keep doing exactly what it does today. This is a readability cleanup only.

Right now several toolbar actions in this control go through a handler with a generic name. barButtonItem1_ItemClick is what editButtonItem calls. barButtonItem5_ItemClick is the move flow, which keeps folder node changes off while a target is chosen. barButtonItem8_ItemClick and barButtonItem4_ItemClick call NewBatch(false) and NewBatch(true). barButtonItem9_ItemClick calls NewFile. barButtonItem7_ItemClick calls DeleteFile. searchCurrentButtonItem_ItemClick is wired to searchSummaryButtonItem and calls fileHeaderDisplayControl1.Find. Behaviour is fine. The names just don't say which button is which.

I'll rename each handler after the button it serves: editButtonItem_ItemClick, moveButtonItem_ItemClick, newDocButtonItem_ItemClick, newAttachmentButtonItem_ItemClick, deleteButtonItem_ItemClick, quickScanButtonItem_ItemClick and searchSummaryButtonItem_ItemClick. Bodies stay untouched. I could add new handlers and leave thin wrappers under the old names, but that only keeps the confusing names around. Nothing outside the class should bind to private handlers, so a straight rename is cleaner.

One collision needs care. The handler that checks mergedLetterGridControl1.Visible, currently barButtonItem2_ItemClick, becomes barButtonItem7_ItemClick. That name only frees up once the delete handler has moved to deleteButtonItem_ItemClick. Both renames have to land together or the class won't compile. I still need to check which bar item that handler is hooked to in the designer. The new name suggests an item called barButtonItem7, but that is my inference. The wiring must point at whatever item raised it before.

The designer file has to follow every rename, both where the += subscriptions are made in InitializeComponent and where the -= unsubscriptions sit in the dispose block. That covers edit, move and summary search, plus the deleteButtonItem hookup. It also covers the subscriptions for the new document, new attachment, quick scan and barButtonItem2/7 items, wherever those live. Any handler still referenced by an old name will break the build, so the compiler will catch most misses. A handler that is renamed but still bound to the wrong item would compile fine, though. So I'll check each subscription against its item by hand. The same cleanup pass also gives the call center's TakeCall step counter a clearer name than num. There it's only a local rename, and the log text and step values don't change.

To verify, the project has to build. Then each button should still trigger its old action. Edit and the barButtonItem7 handler should still switch on mergedLetterGridControl1.Visible. Move should still suspend and restore folder node changes on OK and Cancel. New document and quick scan should still call NewBatch with false and true. New attachment should open NewFile, delete should run DeleteFile, and "Search the Summary" should still search the display control. After dispose, no handler should be left subscribed.